The comments in the battle tests carry labels such as "B1", "B3, B4, B6, B7, B12" and "B1-B12" in front of their descriptions. Nothing in the test file explains these labels. A reader who does not have whatever list they refer to cannot follow them, and they will go stale as tests are added or moved. Each comment should instead open directly with its plain-language description of what the test checks. The wording of the descriptions stays the same, apart from the capitalisation needed once a sentence starts with its first word.

Most of the comments on the battle tests open with a tag. The class comment says "B1-B12:". The per-test comments use tags like "B1:", "B2:", "B3:", "B5:", "B9:", "B12:", and one of them stacks "B3, B4, B6, B7, B12:". Each tag is followed by a sentence describing what the test checks: the comma-locale position reading, refreshing the support card buff, the damage formula, drop rolls, continue on team death or timeout, CPU reaction priority, and the CPU seeing a target across the ±180° turn.

These labels point to some outside numbering that the file never defines. A reader cannot tell what "B9" means. The same label also appears on several tests: "B12" is on the combined pad/guard/pause test, the priority test and the facing test. So the label is not even an identifier; it is a loose cross-reference. Keeping it means keeping that numbering in sync with the tests, and nothing enforces that. The descriptions that follow already say everything a reader needs.

The simplest fix is to drop the prefix and let each description stand alone. I could spell the labels out, but that would only duplicate the descriptions, and I could not do it reliably for a reference the file does not define. I could also move them into a trait or test category. That would turn comments into metadata for a scheme nothing else uses.

Once the prefix is gone, the first word of each description has to be capitalised, because it now starts the sentence: "the" becomes "The", "a dead enemy's" becomes "A dead enemy's", "of the queued" becomes "Of the queued", "a Grunt facing" becomes "A Grunt facing", and the class comment becomes "A battle set up...". On the multi-line comments, the first line gets shorter. I will leave the wrapped continuation lines as they are rather than reflow the paragraph, to keep the edit small. Comments that never had a tag, such as the one above the hit-range assertion, stay as they are.

Nothing else needs to change. The test names, attributes and assertions are untouched, so behaviour is identical. Before finishing, I should still search the project for any other comment or document that refers to these B-numbers, in case something expects to find them in this file. I would not edit anything based on that search without a closer look.

No new test is called for, since this only changes comments. The useful check is that the project still builds and the existing tests in this class still pass unchanged. I should also look over the file once more to confirm that no "B" tag is left behind in a comment I missed.